The quick trade quantity text on a watchlist row does not follow the same rule as the quick trade request action. It should be disabled exactly on the markets the quick trade refuses: phone only, suspended and closed. On any other market it should be enabled when a quantity is set and show the placeholder when none is. That way the row never offers a quantity input for a trade that will be refused, and never disables one the action would accept.

Today MarketStateToTextStateConverter disables the text when the options are null or when `IsTradeableMarket()` on the MarketStatusSummary returns false. That extension is a general notion of tradeability, and it is probably not the same set of statuses the quick trade request action checks. Where the two differ, the row's quantity text can disagree with what the action will actually do. The request action's rule refuses PhoneOnly, Suspended and Closed. So I want the converter to check exactly those three statuses with a pattern match on MarketStatusSummary instead of going through the extension. I'll switch the using from the domain extensions to the domain enums and rewrite the summary to say it mirrors the action's rule. Null options still map to Disabled, and the enabled and normal branches stay as they are.

I still need to compare this with the action's check so the two lists don't drift apart. A converter test should pin each of the three refused statuses to Disabled and at least one other status to Enabled or Normal, depending on the quantity.